AlertStorage spells out the file-system abstraction by its full namespace, Brinefen.Agent.DataModels.Interfaces.IO.IFileSystemTools, in both the field and the constructor. This is noisy and unlike the rest of the class, which uses short type names. Behaviour must stay exactly the same.

AlertStorage keeps an IFileSystemTools in _fileSystem and takes one through its constructor next to ILogger and IEnvironment. Both places write the type as Brinefen.Agent.DataModels.Interfaces.IO.IFileSystemTools, while the other dependencies use short names. The fix is only a matter of naming: I refer to the type as IFileSystemTools in the field and the constructor parameter. The field name, the parameter order and the assignment in the constructor stay as they are, so dependency injection wiring and callers are unaffected.

The short name has to resolve to the same interface. I don't plan to touch any other file, so the namespace probably already comes in through a using at the top of this file or a global using, and I need to confirm that. I also need to check that no other IFileSystemTools is reachable from Agent.Common.Services. If one is, the short name could be ambiguous or bind to the wrong type. A clean build is the real check. No new test is needed, but existing tests that build AlertStorage should still compile and pass unchanged.